The logging and window code in the main application file is hard to read. It relies on throwaway booleans like `flag`, `flag2` and `flag3` that are set and then tested once. Local names such as `num` and `ep` say nothing about their purpose, and some types are fully qualified or have redundant arguments for no reason. Please tidy these spots so the intent is clear at a glance. Behaviour must stay exactly the same: the 30000-character log cap, the timestamp format, file creation, UI-thread dispatch, tray icon fallback and restart path.

Today `WriteLine` builds a timestamped line using the "F" format with an en-US culture. Under `logLock` it trims the front of `log` when its length exceeds 30000 and appends the line; then, outside the lock, it pushes the buffer to `logw` if that exists and makes sure the log file exists before appending. Each condition is first stored in a boolean (`flag`, `flag2`, `flag3`) and then tested right away. The cap lives in a local called `num`, and `dateTime` exists only to call `ToString` once. None of these intermediates add meaning, and they make a simple routine look more involved than it is.

My plan is to inline the conditions straight into the `if` statements and to call `DateTime.Now.ToString(...)` directly. I will rename `num` to `maxLength` so the trim line reads as what it does, and rename `ep` to `controller` where the `RalredorPortController` is created and launched. I am renaming rather than pulling the 30000 cap into a class-level constant. The value is only used inside this method, and this change is meant to keep behaviour and shape the same, not restructure anything. I will leave the trim logic alone: it still compares `log.Length > maxLength` and removes `log.Length - maxLength` characters from index 0, so the edge where length equals the cap still trims nothing.

A few expressions can be shortened without changing what runs. The dispatcher call currently wraps `this.setTextboxText` in `new Log.GetText(...)` and passes an empty `object[]`. That array only feeds the params argument list, so dropping it still binds to the `Delegate`-taking overload, because the argument is a `GetText` delegate and not an `Action` or `Func`. I still need to confirm that the unqualified `GetText` resolves to the same delegate type from this class. The restart path concatenates `"\\" + "ValreNor.exe"`, which is the same string as `"\\ValreNor.exe"`. The window-state check can drop `this.` and the `System.Windows.` prefix.

The riskier piece is writing `NotifyIcon` unqualified in both the normal icon branch and the fallback branch. That only compiles if `System.Windows.Forms` is imported or aliased in this file. Importing that whole namespace into a WPF file can make names like `Application` or `MessageBox` ambiguous, so I need to look at the using directives and either add a targeted alias or confirm one already exists. The same goes for `WindowState == WindowState.Normal`. Inside a `Window`, the left side is the property and the right side should still bind to the enum type. That holds only if nothing imported introduces another `WindowState` type, so I will check this too.

There is little to test beyond confirming nothing shifted. A useful check drives `WriteLine` past 30000 characters and asserts that the buffer is trimmed from the front, with the newest line intact and the timestamp prefix unchanged. It should also assert that a missing log file is still created, and that calling `WriteLine` before `logw` is set only buffers the text. A quick manual run should also confirm that the tray icon appears with its fallback and that minimise and restore toggle `MyNotifyIcon.Visible` and `ShowInTaskbar` as before.